Lua scripts cannot reach the share classes (AllianceTagShare, AllianceWarShare, ChatShare, ExpeditionShare, LoardSkillShare, MarketShare, MechShare, RechargeShare, TaskSkipShare, TechShare, TrainShare) because the binder never exposes them. Lua-driven share features need all eleven available by name.

Today the binder exposes a few C# types to Lua through LuaReflectWrap.Register, ending with LuaView, ScrollController and ScrollData. None of the share classes are registered, so a Lua script that looks one up probably gets nothing back and the share feature fails on the Lua side. The fix is to register each of the eleven types in the same method, right after the existing calls, using the same reflection-based registration. That keeps them consistent with their neighbours and avoids writing or generating a separate wrap for each class. I also keep the binding path for the share classes in one place instead of splitting it across several mechanisms.

Each typeof must match the class name exactly. LoardSkillShare is an unclear spelling, but it has to stay as the type is actually named. I still need to check that every class is public and resolves from this file without a namespace qualifier. The Lua scripts that use these classes have to refer to the same names. A test should run the binder on a fresh Lua state, then confirm from Lua that each of the eleven types resolves and that a representative member can be called on it. It should also confirm the earlier registrations still work.